Setting a new login IP into an address XML file fails when the file has a comment directly inside the Address element, for example a note ahead of 登入地址. The write should succeed with such comments present, so that hand-annotated config files can still be updated.

Right now SetIPWriteToXmlFile builds an XmlReaderSettings with IgnoreComments set to true, but it never uses it. It calls xmlDoc.Load(_savePath) directly, so comments stay in the DOM. The loop over the children of Address then casts every child to XmlElement. A comment node there makes that cast throw, and the IP is never written. The fix the code already points to is to create an XmlReader from _savePath with those settings, load through it, and close it before saving back to the same path. The side effect is that comments are dropped on save. I accept that over skipping non-element nodes in the loop. A stray text child directly under Address would still break the cast.

The nearby comments describe comments as kept, so they need rewriting. The XmlResolver line stays as it is. For the test, add a comment inside Address in the loader test. Then check that GetIPFromByXmlFile returns the old value, that SetIPWriteToXmlFile runs without error, and that reading back gives "127.0.0.1".